The form setup code wraps every `ImageResources` getter in an explicit `(System.Drawing.Image)` cast before assigning it to an image property or passing it to a DevExpress `EditorButton`. The casts add noise to already dense initialization code, and they can hide a changed return type behind a runtime conversion. The goal is to assign these images directly, so the compiler checks the types and the forms still show the same icons and glyphs.

In this form's initialization, `pnlIcon.Image` is set from `(System.Drawing.Image)ImageResources.GetBitmap81()`. The other forms do the same thing for `GetWatermark_16x16`, `GetHufftree9`, `GetHufftree4`, `GetBitmap74` and `GetCustomer_16x16`, using the parenthesized designer-style cast rather than this compact form. Because these getters are probably typed as `Bitmap`, or as `Image` already, the cast is redundant. An upcast to `Image` happens implicitly, so removing the cast keeps the behaviour the same. It also means that if a getter ever returns something that is not an `Image`, the build fails instead of the code casting at run time. I still need to check the return types of `GetBitmap81` and the other getters before dropping the casts. If one of them returns `object`, a plain assignment will not compile and that getter has to be fixed first.

I'm dropping the casts everywhere instead of adding a typed helper. The getters are already the right abstraction, and a wrapper would just add another layer. The same clean-up applies to each form that uses these getters, including the `EditorButton` constructor arguments. There, overload resolution should still pick the same constructor, because the argument stays an `Image`-compatible type. I'm leaving `(DevExpress.Utils.SuperToolTip)(null)` alone, since that cast helps the compiler choose an overload. A successful build confirms the types line up. A smoke test that opens each form and checks that `pnlIcon.Image` and the glyph buttons are not null would confirm that the images still load.